Several UI test classes carry their own copies of the same setup: wait for the connected Lobby, create an account on the test server, open the lobby login form, type the name and password, and wait for the login. They also each keep their own ways to read the server-side balance and the dialog or notification text. The copies have already drifted; for example, the missions tests find the login view differently from the poker tests. I want the missions tests to use one shared login and lookup path, behave exactly as they do now, and stay short.

Today the missions tests' `LoggedIn` builds a `World` with a silenced server log and waits until the active scene is "Lobby" and `NetworkProcessor.NetWorkState` is `CONNECTED`. It then runs 0.3 seconds and creates the account under `world.Server.Sync`, passing the name as the display name. Next it finds the `LobbyLoginView` with `FindObjectOfType(true)` and activates it and every parent. It types into `userNameTv` and `pwsdTv`, clicks `OnBtnLoginClicked`, and waits until `ClientConfigs.User.userName` matches. The class also has private `Notification()`, `Dialog()` and `Money(world, user)` helpers. The poker tests have nearly the same code, but they find the login view by walking the scene's root objects, and they read dialogs through the Player's `Show`.

The cause is plain duplication. Every test class that needs a logged-in user repeats this setup, so a change to how the lobby opens its login page has to be made several times. The copies are not even identical. I want one place in `World` that owns this sequence.

`World` now gets `InLobby()` for the lobby wait and settle. It gets `NewUser` to create the account under the lock with an optional setup callback, `LogIn` to drive the form, and `LogInAsNew` to do both. So `LoggedIn` here becomes `world.InLobby()` followed by `user = world.LogInAsNew(name, "secret1", name)`, and then the same 0.5-second run as before. I could have written a local helper that wraps these steps, but that would be one more copy; the point is that the missions tests and the poker tests share one path.

One detail matters for the display name. `NewUser` defaults the display name to "Ba " + name, while the missions tests have always used the bare name. So I pass `name` explicitly as the display name, and anything that shows the user's name keeps looking as it did. The login also changes how the form is opened: `LogIn` opens it through `View<LobbyLoginView>()` instead of my loop over the parents. I still need to check that this reaches the inactive login page the same way the old loop did.

The local `Money` helper goes away in favour of `world.Money(user)`, which presumably reads `user.money` under `Server.Sync` as the old one did. I drop `Dialog()` and `Notification()` and bring in the shared ones with `using static Tests.World`. Their calls stay bare: `Dialog().StartsWith(...)` and `Dialog() == "..."`. I need to check that the shared `Dialog()` returns the popup dialog's content text, not the whole screen's text under `DialogManager`. If it returned the whole screen, the exact-equality assertions would break. With these gone, the `using` lines for `Core.Network`, `Views.Lobby`, `UnityEngine` and `SceneManagement` are no longer needed. The poker tests and the other tests move to the same helpers.

No new test is needed; the existing tests are the check. The check-in reward must still be paid once a day, with `before + 1000` after a refused second claim. The daily 20-point gift must still pay `money + 2000` once. The life mission must still pay `money + 5000` and refuse the unfinished row with the exact Vietnamese text. If all of these pass unchanged on top of the shared login, the refactor has kept their behaviour.